The test-plan type values are a mix of names: BIRules, FInterface, TS, SECURITY_TESTING. They are abbreviated, cased differently and carry stray prefixes, which makes code that routes progress-bar steps hard to read. We want clear, consistent names such as Rules, Functional, TestSuite and Security across the enum and every place that uses it. Rules step navigation must keep working afterwards.

In the rules view model, the step list builds two ProgressBarItem entries, "Start" and "Rule", each tagged with TPType.BIRules. CurrentStepChangeRequest only acts on items whose TPType is BIRules and whose Parameters are not null. It then compares the unique key against RulesTestingPrameters. The tag has to be the same in both places, or step-change requests will be ignored without any error. So when the enum member is renamed to Rules, both the construction sites and the guard must switch together. The other view models follow the same rule: FInterface becomes Functional, TS becomes TestSuite, and SECURITY_TESTING becomes Security. A straight rename is better than an alias member, because an alias would leave two names for one meaning.

Other code that switches on TPType, and any persisted values, still need a look, probably in places I am not editing here. The step texts, progress values and unique-key check stay as they are. A test should build a ProgressBarItem tagged Rules with parameters and confirm that CurrentStepChangeRequest reaches the unique-key comparison.